The list-item provider in UIMyArtWorkList copies its `index` parameter into a local `itemIndex` that is never changed. The copy only adds noise. Like similar leftovers elsewhere in the UI code, it should go, and the list's behaviour must stay exactly the same.

In the item-provider method, once the loading-tip branch is past, the code assigns `index` to `itemIndex`. It then uses `itemIndex` twice. The first use is the bounds check that picks `h5WorkList[itemIndex]`, or null when the value is below zero or at or above `h5WorkTotalCount`. The second is the last-item test that sets `item.Padding = 0f`. Nothing reassigns either variable between those points, so the alias carries no meaning. The plan is to use `index` directly in both places rather than keep a renamed copy. The same cleanup applies to the `idx` alias in UICollection. The unused casts of the `ShowWindow` result at the search buttons, and the needless assignment back to `thumb` in UIIndexWorkItem, get cleaned up along with it.

Behaviour must not change. A check should confirm that an index below zero or at or above the total still returns null. The final item, at `h5WorkTotalCount - 1`, should still get zero padding, and the items before it should keep theirs.